The static field that holds the file watcher for the kiosk-closed marker in TormevelMaintenance is named `_w`. That name says nothing about what the field watches, so the setup code and event wiring are harder to read. The field should get a descriptive name. This is a readability cleanup only, and behaviour must stay exactly the same.

TormevelMaintenance keeps one static FileSystemWatcher in `_w`. It is created on the maintenance path with NotifyFilters.FileName and a Filter of CLOSE_KIOSK_FILENAME. Created and Renamed both route to FileCreated, Deleted routes to FileDeleted, and then raising is enabled. All of that wiring works. The problem is that `_w` gives no hint that it watches the ".kioskclosed" marker, and a second watcher added later would make it ambiguous. I'm renaming it to `_closeKioskFileWatcher` so it matches the constant and the comment about Renamed. A shorter name like `_watcher` would still leave the purpose implicit.

This is a pure rename. The filter, notify flags, handlers and EnableRaisingEvents all stay identical, and so does the initial FileCreated call made when the marker already exists. The field is private and static, so references should be limited to this class. I still need to search the project for any remaining `_w` uses, including reflection or test code, before finishing. No new test is needed beyond existing coverage that creating, renaming and deleting the marker still triggers the close and reopen paths.